The agent cannot do its two main jobs. A shop cannot set it up by typing the activation code from the panel, because nothing turns that code into a saved configuration. Once it is running, it does not pick up queued orders, print them, or tell the server how each one went. Activation should use the configured server, or the production one if none is set. It should give clear Portuguese messages when the server can't be reached or refuses the code. Each queued order should be printed, and failures should show up both locally and in the panel.

The agent already has most of the pieces. It has the `Config` type with `Server`, `Token`, `Location` and `InstallId`, and the `Api` helper for authenticated calls. It also has `PrintFile`, the `PrintError` event, `PrintedToday`, `Connected`, `busy` and `Notify`. What is missing is the step before a `Config` exists and the step that actually consumes the queue. The tests expect a static call that takes a code and returns a ready `Config`, and a loop that marks orders "impresso" or failed. So I am adding a static activation method and a private queue worker.

Activation cannot use `Api`, because there is no token yet. It reads `LORSAVIA_SERVER` and falls back to `App.PROD`, then posts the code to `/api/agent/activate` with a plain `HttpClient` and a 60-second timeout. Network failures and unparseable replies are caught together and rethrown as "Não consegui falar com o servidor: " plus the `Friendly` text, since the person typing the code needs that message. If the reply has no `token`, I show the server's `error` text when it sends one. Otherwise I show "O servidor não aceitou o código." On success I build the `Config` with a fresh `Config.NewId()`, so each activation gets its own install id. The method throws rather than returning null, so the caller can show the message as is.

The worker returns early when not `Connected`, and when `/api/agent/next` answers without an `id`, which means nothing is queued. Otherwise it sets `busy` and downloads the file through `Url(...)`. A non-success status becomes an error that includes the numeric status code. The file goes to a uniquely named temp PDF and is printed with the job's printer, color, duplex, landscape and paper. Any exception is logged, raised through `PrintError` with the order code, and sent back as `ok=false` with the `error` text. The temp file is deleted in a `finally`, even when the download fails before anything is written. The outer `finally` clears `busy` and calls `Notify`, so a failed report to `/api/agent/result` does not leave the UI stuck as busy. I still need to check where the run loop calls this worker and how it handles an exception from that final report.

A separate change renames `App.VERSION` to `Version`, so every reference to the old name probably needs updating for the build to pass.

The tests should pin down several things. Activation with an issued code should return the server URL, location "Loja Centro" and a non-empty token. A wrong code should surface "Código inválido ou já usado.", and an unreachable server should give a message starting with "Não consegui falar com o servidor". A queued order should end up "impresso" with `PrintedToday` at 1. An order whose PDF is missing should raise `PrintError` with its code and be reported as failed.